Many of the config record classes parse '|'-separated cells such as "410001|410002" or "500|1500|3000" with the same copy-pasted split-and-parse loop, once per field. The parsing should happen in one shared place so every list field behaves the same and new fields need no further copies.

Today each Single*Info class (SingleSkillInfo, SingleGiftInfo, SingleActivityInfo and others) reads the cell with StrValue(node, string.Empty), skips it when empty, splits on '|' and parses each piece into its own list. The copies differ only in the element type and the parse step: int.Parse, float.Parse, or int.Parse cast to an enum like MissionRewardType or GiftRewardType. I'll add one generic helper to BaseSingleInfo that takes the node and a parse delegate and returns a new list, so callers simply AddRange into their existing fields. Separate int and float helpers would not cover the enum casts without more variants, so a delegate fits better and matches how InitValue and StrValue already return values.

The helper calls the one-argument StrValue, and I still need to check that it yields an empty string for a JSON null, the text "null" or an empty cell, as the two-argument form with string.Empty did. Otherwise behaviour stays the same: an empty cell gives no entries, and a bad piece still throws from parse. The remaining classes with this loop need the same swap. Tests should cover null, "null" and empty cells giving empty lists, "500|1500|3000" giving three floats, and enum codes parsing correctly.